The employee (colaborador) link that records who made a change is defined on the group class, next to the group name, rather than on the user. A user object therefore cannot say which employee it is, so changes cannot be attributed to that person. The user should carry this link instead.

Today the nullable Id_Colaborador property, whose summary says it is the employee the user is and is recorded as the author of changes, sits on the class that holds _nome_grupo. A group is not an employee, and one group can have many users, so the value belongs on the per-user class that already has status, ip_acesso and fk_adm_cli. I will move the property there, keeping the same backing field, name and nullable int type so any mapping by name still lines up.

I am moving the property rather than keeping a copy on both classes. A group-level value would be ambiguous and could drift from the user-level one. Any code that reads or writes Id_Colaborador through a group instance, including data mapping or queries that fill it, still needs a look, because it would no longer compile or would silently stop filling the value. A test should check that the user class can hold and return Id_Colaborador, including null, and that the group class no longer has it.